The koyomi (calendar) PDF export has the wrong contents. It carries the annual and monthly fortune graphs, and the current month's calendar appears twice. The koyomi should be the mandala followed by exactly twelve monthly calendars, one per month starting from this month, with no graphs and no duplicated month.

Right now `BuildPdfSvgs` builds one base list for every non-compatibility kind. That list holds the mandala, the annual and monthly graphs from the cached series, and this month's daily calendar. For `ReportExportKind.Koyomi` the code then appends twelve monthly calendars starting from `DateTime.Today`. So the first month shows up twice, and the graphs land in a document that should only be a calendar. The existing comment even admits the duplication. The fix is to replace the list in the Koyomi branch with just the mandala from `SukuyoSvgBuilder.BuildMandalaSvg(_lastChart!)` before the loop adds its twelve months. Other kinds keep the base list, which I read as followed by the lifetime wheel in the branch not shown here. I should update the summary comment to match and drop the note about the duplicated month.

I could restructure so the base list is never built for Koyomi. But reassigning `list` keeps the change small and leaves the other kinds untouched, at the cost of a little wasted work. The report test should count the "ヶ月目" panels in the koyomi PDF text and pin it at exactly 12, so neither a duplicate calendar nor a graph is counted as a month.